The main window's File menu doesn't work. Open, Import, Save, Save multi, Export to Excel, Export speed, Remove, Remove all, Comments and Exit do nothing. Double-clicking a .shkx file starts the program without loading that test. Renaming a test in the grid and saving leaves the file under the old name in place. Every entry should act on the test in the grid's selected row, and a .shkx passed on the command line should open at start-up. Without this, tests can only be worked with through code, not by the people who use the program.

Today the form's load routine opens the port, loads the INI speed data, clears `cargando` and redraws, and that is all. Nothing reads the command line. The menu items and the grid have no handlers on this form, so a click on any entry goes nowhere. Most of the file operations already exist on the test object: `LoadTest`, `ImportTest`, `SaveTestFile`, `SaveTestFile_MULTI`, `ExportExcel`, `ExportSpeed`, `Remove_Test` and `CheckChanges`. The form simply never calls them.

The test that an operation applies to is `at`, found through `current_test` and `GetTest()`. That state can be stale if the user has clicked into another row since the last lookup. So the save, export, remove and comments handlers first make the grid's current row the current test, through one small function that returns False when no row is current. Save, export, remove and comments then fail quietly instead of acting on the wrong test. I would rather do this than trust `current_test`. The selection-change handler uses the same function and then reloads the speed combo. It must skip while `cargando` is set, so that loading does not fire it half-way through.

Opening and importing become public routines, so that start-up, the menu and tests all share one path. `CTest` splits paths at the backslash, so I turn forward slashes into backslashes before passing a path on. The command line arrives in quotes, which I strip, and only a name ending in ".shkx" (compared case-insensitively) is opened. Import is subtler. `ImportTest` adds its own grid row as row `total_tests`, and the results only reach the grid once that row is counted. So I create and register the new `CTest` first, import, set `total_tests` from `cTests.Count`, and only then call `UpdateGrid`. For this to work, `ImportTest` itself must stop calling `UpdateGrid` at the end. Instead it should run the analysis that `LoadTest` runs on an unprocessed file: the subtest turns from the "multi" cell, the filters, max/min, analysis and both PFV interpolations.

Renaming needs care. The save has to replace the file under the name the test was first saved with. So when editing of the name cell begins, I record the current name in `nombre_antiguo`, but only if it is still empty. A second rename then still points at the original file. Ending an edit of the name or comments cell sets "changed" to "*", and so does the comments dialog. Open allows several files at once, and every file dialog starts in the current directory.

Using the menu also exposes faults in the other file. `SaveTestFile_MULTI` calls `GetTest()` in its row loop without setting `current_test`, and it writes `channels` rather than `at.channels`, so it probably writes one test's data repeatedly. The speed export should force `modo` to FV while it draws. The force average indexes `mForce` and `vueltas_pos` with `curr_subtest` instead of `curr_subtest - 1`, unlike the speed line beside it.

The tests should pin down the following. An imported CSV with two subtests gets one row, its own name, two subtests, per-subtest Vmax/Ften/Fcom, and negative subtest marks in the raw position channel. A saved test reloads with the same results, the same multi-line comments and the same samples, and is not marked changed. Renaming through the grid and clicking Save removes the old file and writes the new one. The multi file holds the channels of every row. Because these tests drive modal dialogs, the polling helper in the UI test module should also stop after 30 seconds, so that a dialog that never appears cannot hang the run.